Annotation (blame) marks the wrong lines when a change region is edited in place. When a block grows, lines that only changed in place are shown as newly added. When it shrinks, too many lines are treated as deleted. History for changed-in-place lines should be kept, so annotations point to the right change sets.

For a change region that grows (iOldEndLine < iNewEndLine), the handler marks every line from iStartLine + 1 through iNewEndLine as added. Only the start line keeps its history. When the region shrinks, it records a removed range from iStartLine + 1 to iOldEndLine. Both assume the region is one modified line followed by pure inserts or deletes. When the old region spans several lines, the lines overlapping the old extent are modifications, not insertions or deletions. Treating them as added or removed shifts the annotation history.

The fix is to count only the true surplus. For growth, added lines run from iOldEndLine + 1 to iNewEndLine. For shrinkage, the removed range runs from iNewEndLine + 1 to iOldEndLine. The shared prefix up to the shorter end keeps its history. The equal-length branch probably needs no change. Tests should cover a multi-line region replaced by a longer one and by a shorter one, checking exactly which line numbers land in addedLines and in removedLineRanges.